A wrong login token leaves the window stuck: the login button probably stays disabled, so the user cannot simply try another token. The same goes for a few other harmless mistakes. The window should stay usable after them, and tests should prove that a second login attempt with the correct token works.

`WrongTokenDoesNotLogIn` in this test class pumps for a fixed 1500 and then asserts four things: the button still reads "Login", `Button1` is disabled, `Functions.logged_in` is false, and the stand received nothing. It never checks that `Button8` is enabled again or that a retry succeeds. The failed-login branch in `Form1` clears `is_connected` and `logged_in` but does not give `Button8` back, so that is what I fix in the form. I am also making cashout with no game, a non-numeric pattern entry and a right-click on the log with no row selected recoverable.

I want those recovery cases tested together in a separate test class rather than spread across the job tests. This test therefore moves there instead of staying here as a weaker duplicate. Its new form waits for `Button8.Enabled` rather than pumping for a fixed time, keeps the same four assertions, then logs in with `Site.Token` and waits for "Logout" and an enabled `Button1`. The `StartAuto` helper and the other tests here stay as they are.